The negabinary/two's-complement converter's truth-table generator is hard to read and draws compiler warnings. Its loop variables are named k, k2 and k3, which say nothing about their role as the low bound, high bound and current value of the combined range. It also keeps a string that is assigned during range probing and never read. Sibling generators and the test-bench setup have the same kind of unused locals. I want this cleaned up so the code explains itself and builds without these warnings, and the truth table it generates must not change at all.

GenerateTruthTable first finds the representable negabinary range for iInputWidth digits. It steps a upward and then downward, calling Convert.LongToNegBinary until that call throws. Each probe stores its result in sValue, but sValue is never read afterwards. The conversion is only called for its side effect of throwing when the value does not fit. After that, the method widens k and k2 to the union of the negabinary range (lLowRangeNega..lHighRangeNega) and the binary range (lLowRangeBinary..lHighRangeBinary). It then walks k3 across that union. For each value it adds a negabinary-to-two's-complement entry keyed with a trailing "0" and a two's-complement-to-negabinary entry keyed with a trailing "1", each only when the value lies inside the matching range.

Nothing in this behaviour is wrong. The problem is readability and warnings. k, k2 and k3 carry no meaning, so a reader has to trace the code to learn that they are a low bound, a high bound and the loop value. sValue is dead, and the compiler probably flags it as assigned but never used. I'll rename the three variables to lLowRange, lHighRange and lValue, which fits the existing l-prefix style of lLowRangeNega and its siblings. I'll drop sValue from the declarations and call Convert.LongToNegBinary as a bare statement.

I could keep sValue and discard it in some other way, or replace the try/catch probing with a direct computation of the range. Computing the range directly would change logic that feeds the truth table, and that is beyond a tidy-up. A bare call keeps the throw-based probe exactly as it is. The call still runs with the same arguments, a increments or decrements only on success, and the catch path sets fail the same way. The union bounds, the inclusive comparisons and the "0"/"1" select-bit suffixes all stay as they are.

The same dead sValue pattern sits in the other negabinary generators' GenerateTruthTable methods, so I'll remove it there too. The test-bench setup code assigns SystemInterface.AddSignalSource results to ValA and ValB and never uses them. Those become plain calls, so the signal sources are still registered with the same names, nodes and all-zero initial values. The Console.WriteLine diagnostics in the loop stay. They only change which variable name they reference, so their output is identical.

A test should pin the generated truth table for a few widths. The expected entries are the "default" row of Xs plus every "0"-suffixed and "1"-suffixed key with its output. Entries should be compared before and after the rename, including values at the edges of both ranges and values that fall in only one of the two ranges. That confirms the union loop still emits exactly one entry per applicable direction. A clean build with no unused-variable warnings for these methods is the other check.